The test files for the cat game label their scenarios with "Job N" numbers. These appear in the header comments and above individual tests, for example "Jobs 3-7" and "// Job 4". The numbers point to a work breakdown that readers of the tests do not have, so they add noise and will go stale. The comments should describe only the behaviour each file and test covers.

In this file the header begins with "Jobs 3-7:" and is followed by a plain summary: first run, save and restart, the food counter, and buying, merging and feeding cats. Five tests each carry a lone comment from "// Job 3" to "// Job 7". These are FirstRunGivesTheGiftsAndARestart…, TheFoodCounterShows…, BuyingAWhiteCat…, FullStarCatsMerge… and HoldingACatFeeds…. The method names already say what each test checks, so the job markers tell a reader nothing about the game. I drop the "Jobs 3-7:" prefix and keep the summary. I delete the five lone "Job" lines outright rather than rewording them, because there is no content left once the number is gone.

The other test files need the same treatment. Where a comment mixes a job tag with a real description, as in "Job 21: a cat waits…" or "Job 10: a white cat held-sent…", I strip only the tag and capitalise the sentence that remains. In the one case that cross-references "shengjiMove of job 24" inside parentheses, I drop the whole parenthetical. Nothing executable changes, so behaviour and test outcomes stay the same. The only check is that the projects still compile and that no "Job" references are left in these comments.